Fights in the dungeons only go as deep as single attacks. Touching the attack button again right after a hit should run the weapon's chain (for the sword: Slash, Cross Cut, Finishing Blow, with the last step's buff showing), but it does not. A boss like the next level's bandit chief should offer a QTE button whose touch strikes a counter, but it does not. Raising a skill should pop the combat-power tip showing the rise from the old value. These make fights feel responsive and show players the effect of their upgrades. The end-to-end dungeon test should cover all three.

Right now the dungeon scenario in ADungeonIsFoughtWithSkillsWonSettledAndSwept wins Level1, then enters Level1 a second time and hands it to Autobtn. The log check expects two "dungeon: Kai won 10101" lines. The coin total it derives is 1000 plus 50 for the level, 30 for its stars, 50 for the repeat win and 50 from the sweep, which gives 1180. After the two skill raises that leaves 180. Eleven screens are taken in all. The repeat fight proves auto works and nothing more: one touch of the skill button is all the combat the test ever touches.

What I am adding to the game is the sword's chain, driven by ResComBoList's NextSkill; the bandit chief's QTE; and the combat-power tip after a skill raise. The test is where all three have to be pinned down. So the second fight moves to Level2, whose chief is the one that can trigger a QTE. I would rather exercise the chain and the QTE there than bolt a separate test onto a fresh run. The city, the sweep and the skill pages already depend on this run's state, and another run means another server start.

Timing is the delicate part. Each chain step accepts the next press only inside its input time. The presses are therefore spaced by 10 and then 24 frames, and I have to make sure those gaps stay inside every step's window, or the chain would drop back to Slash. After the third press I take a screen. It should show "Battle Fury: attack up" and a hit count of 3, and the qteBtn should be up, since the first hit probably leaves the chief inside the QTE's band. Clicking qteBtn should land the counter as the fourth hit and take the button away, and a second screen confirms that. Autobtn then finishes the fight. A chief lasts longer than the bandits, so I give it 700 frames instead of 500. The log must then contain "dungeon: Kai won 10102".

Every index after that point shifts by two, and the expected count becomes 14. The money changes as well. Level2 pays 80, and its own stars are a first clear that pays another 30. That makes 1000 + 50 + 30 + 80 + 30, and with the sweep's 50 the city shows 1240. After the 400 and 600 spent on Slash, 240 remain. The docstring's "more than the 180 left" turns into 240, and Whirlwind's 400 still fails, so the not-enough path is still exercised. Stamina stays at 32 / 100, which I expect only if Level2 costs the same as the level it replaces in this run. I need to check that in the data.

The sweep still targets Level1, so "swept 10101 1 times" and the two ores stay as they are. The docstring needs rewording around the chief, the chain and the QTE.

For the combat-power tip, the screen after the raises should have combatVauleTips_ui_window with a ToNum label, and an offsetNum of 1. That is the gap between the old value and the new one, and it shows the tip counts from the value before the raise instead of reporting zero. The first-level fight with the skill button, the end window and the refusals all stay unchanged.